Several helpers in this file copy a dictionary lookup into a throwaway local, such as dicValue or temp, and use it once on the very next line. These names say nothing and make short methods read longer than they are. I want those single-use temporaries gone so each lookup sits where it is used. Behaviour must stay exactly the same: the same rows loaded, the same parse results and the same defaults. This is a readability cleanup only.

Right now the two DataTable loaders loop over dic.Keys and store dic[key] in a local called dicValue. They then pass it to AddFromDictionary or Rows.Add. The int, bool and file-time getters first check dic != null and dic.ContainsKey(key), copy dic[key] into a string called temp, and then Split, bool.TryParse or long.TryParse it. In every one of these the local is read exactly once, right after it is assigned or, in the file-time getter, just after the declaration of val. Putting dic[key] directly at that point does not change evaluation order or how often the dictionary is looked up. The ContainsKey guard still comes first, so no new KeyNotFoundException can appear. A null value would still throw from Split in the int getter, just as it does today. I could have given the locals better names instead, as I am doing in the other files. Here, though, they add nothing, so inlining them is the smaller edit. I keep the explanatory comments, including the warning that EndLoadData is skipped when Rows.Add throws, next to the calls they describe.

Nothing else in the file needs to change. The method signatures stay the same, so callers are unaffected. Tests should confirm the unchanged behaviour. "approx 42 ms" should still give 42, and a string with no numeric token should give 0. A non-boolean string should give false. A file time that does not parse should give DateTime.MinValue. A missing key or a null dictionary should return the defaults.